When someone sets a new desktop password, they have to come up with one that meets every rule of the password check on their own. The desktop app should offer a ready password, loosely based on the person's name, that the check always accepts.

DesktopPassword can hash a password with PBKDF2 and check a new one with ValidateNew, but it has no way to propose one. I am adding a suggestion built from up to four ASCII letters of the name, then eight random characters from GeneratedCharacters. After those come one character from each slice of that table and one from a fixed set of symbols. The slice bounds (up to 24, 24 to 49, 49 onward) only work if the table really holds capitals, then small letters, then digits in that order. I still need to confirm that, and that ValidateNew counts every symbol in "#$%&*+?@" as a symbol.

Building the password so each character class is always present is simpler than drawing random strings until one passes. Edge cases: a null name, a name with fewer than four letters, and non-ASCII letters such as ñ. The filter uses char.IsAsciiLetter, so those letters are skipped, and the result has no spaces for ValidateNew's Trim to remove. The page that sets a password probably needs a way to offer this suggestion. Tests should check that the suggestion passes ValidateNew for a null name, an accented name and a long name, and that it starts with the expected letters.